The work-code entry form sets and reads the arrival date picker through its text, converting dates to and from strings. This breaks on machines whose date format differs, and when a loaded record has no expected arrival time. The picker should hold a real date value, fall back to now when the record has none, and still add freight effective days to it.

Today the form sets dtpArriveTime.Text from DateTime.Now.ToString() when clearing, and from reObj.WorkCodeInfo.Hopearrivetime.ToString() when loading a record. The freight code in the other file reads the picker back with Convert.ToDateTime(dtpArriveTime.Text.Trim()), adds the Effectivedate days, and writes the result back as a string. Each round trip depends on the current culture's date format matching whatever the picker accepts. If Hopearrivetime is null, the comment says ToString throws. I'll set Value directly instead. For a missing Hopearrivetime I fall back to DateTime.Now, which matches the clearing path.

The freight branches must switch to dtpArriveTime.Value.AddDays in the same change so that nothing parses Text any more. They still add to the picker's current value, so pressing twice still moves the date forward twice. The other ToString calls in ForInfo (WriteUnit, Isdirect) still need a look. A test should load a record with a null arrival time and check the picker holds today. It should also check that a freight lookup advances the date by Effectivedate days.